Inventory search reports the wrong available quantity when more than two free items match: the quantity is capped at 2, so five free items still show as 2. The search result should report the actual number of free items, so availability is accurate.

Right now, when a search for free items finds at least one, the method builds an EMInventorySearchItem from the matching list, using the first item's PriceEachPaid as the allocation price, or 0 if that is null. A single match gives quantity 1. Any larger count goes through Math.Min(2, queryEMInventoryItem.Count), so three, five or more free items are all reported as 2. The comment above the code describes this cap too. Callers relying on the quantity therefore undercount stock and may wrongly refuse or split allocations.

The fix is to pass queryEMInventoryItem.Count directly in the multi-item branch and update the comment to match. I keep the separate single-item branch as it is, since it gives the same result anyway. The price choice stays the same. A test should check that one, two and five free items give quantities 1, 2 and 5. Callers that might depend on the old cap of 2 probably need a look.